In the TeamAI behaviour, the array of objects tagged "Enemy" is held in a variable named arrayE. The same lookup appears in the initialisation code and again in Update. The name says nothing about what the array holds, so the targeting logic is harder to read than it needs to be. The variable should have a descriptive name that matches the codebase's cleanup of vague names. Behaviour must stay exactly the same.

TeamAI looks up a random target in two places. The first is in the setup code that also sets timeDead, timerFire and anim. The second is in Update, when target is null and the "IsDead" animator bool is false. Both places call GameObject.FindGameObjectsWithTag("Enemy"), store the result in a local arrayE, check that its length is above zero, and pick an element with Random.Range(0, length). The name arrayE only hints at "enemy". I'm renaming it to enemies. That matches how the enemy-tagged array is named elsewhere, such as the spawner's check and the flash effect's field.

This is a pure rename of a local variable in two separate scopes, so nothing can collide. The empty-array guard, the random index bounds and the null-target condition stay as they are. I'm not pulling the duplicated lookup into a shared helper here. That would change structure, and this pass is only about names. No test needs new assertions. It's enough that the project still compiles and the existing targeting behaviour is unchanged.